The MainForm partial class no longer builds: several of its fields, such as DoUnloadLoad, ExePath, MiscScreenText and miscScreenType, are declared in more than one part of the class. Each member needs exactly one declaration so the project compiles again, while the form keeps its current start-up values and behaviour.

This part of MainForm opens with a "Variable & Const Definition" region holding P/Invoke imports, a font-smoothing constant and a long run of fields. Another part of the class already declares DoUnloadLoad, the static ExePath, MiscScreenText and miscScreenType, so the compiler rejects the duplicates. I'm dropping this whole region rather than the other declarations, because the other part carries the initializers: ExePath gets its value from SupportUtilities.GetExePath(), MiscScreenText starts as "", and miscScreenType starts as mstInfo. Keeping those preserves start-up behaviour. The declarations here have no initializers for those fields.

The risk is the members that only appear in this block: profiler, backupType, IncomeRootArticles, NextBitmap, ActiveScreen, NextScreen, ScreenPath, Connection, the restore-point fields, Language, OriginalOrientation, FontSmoothing, BlockedSerials, Serial, and the SystemParametersInfo and ShowWindow imports. profiler is used in the other part, so it is probably declared there too. I still need to check each of the rest and either find its single remaining declaration or remove its uses. The real test is a clean build with no duplicate or missing members. After that, launching the app should show the button images loading from the ExePath folder, and the misc screen should default to info.